Callers across the project pass parameter types by names like String, Varchar, JSON, Array, TableType, None or DATETIMEARRAY, but the parameter-type enum knows only a handful of names, so that code does not compile. Each of those names needs to be accepted and to map onto the conversion that already exists.

Today the enum has only NA, Text, Boolean, VarChar and TimestampArray, and the comment I am adding states that ParameterConverter handles only five mappings. Callers use many other names, such as String, StringList, MySqlText, JSON, Array, ArrayNValues, TableType, Int, medula_recete_no_list and DATETIMEARRAY. These probably come from other database back ends or older conventions. Adding new enum members with their own values would force converter branches I have no reason to write. Giving each name the value of an existing member sends it through the current path with no converter change. The string-like names go to VarChar, MySqlText and JSON go to Text, DATETIMEARRAY goes to TimestampArray, and the array, table and unclear names go to NA, where the element type is inferred.

The cost is that aliases compare equal to each other, Enum.ToString may return any of the names that share a value, and a switch cannot have separate cases for an alias and its target. Any code that switches on these values needs a check for this. Int mapping to NA means no explicit integer type is set. Tests should confirm that each alias equals its target and that converting an alias produces the same parameter as its target.